Looking up enum display names from several threads at once can fail or return wrong results. The shared static cache only takes its lock while adding entries, but reads happen outside it and can overlap those adds. Concurrent lookups across many enum types and values should be reliable, with no exceptions, no missed entries and no duplicate entries per value text, without losing the benefit of caching.

Today the static `cache` is a plain `Dictionary<Type, List<EnumDisplayNameCache>>`, and its comment says the lock guards adds, not reads. The code checks `TryGetValue` for the enum type, creates and `Add`s a new list under a lock if none is found, and then runs `FirstOrDefault` over that list with no lock. A `Dictionary` read that overlaps an `Add` on another thread is undefined, and so is enumerating a `List` while another thread appends to it. The append probably happens under the same lock further down, but that still needs a look. Either race can throw or silently miss an entry.

I want to keep the existing double-checked shape. Making the outer map a `ConcurrentDictionary` lets the unlocked type lookup run safely alongside adds. The add stays inside the lock after a second check, so `TryAdd` should always succeed. The per-type lists stay plain `List`s, and I take the same `cache` lock around the name search. Search and insert then serialize, which is far simpler than switching the lists to another collection type.

I also need to update the field comment. A test should hammer many enum types and values from parallel threads. It should check that nothing throws, that names resolve correctly, and that each list ends with one entry per distinct value text.